Several add-in behaviours have no tests, so a regression in any of them would go unnoticed. These are: the settings form when the settings file lacks the show-complete-message and lock-aspect-ratio flags; inserting an activity whose movie cannot be built because the pack's binary is missing; the activity gallery's breadcrumb category link in a pack with more categories than tabs; and the customisation form, both how it picks its movie from the swfvalues list and whether errors left unhandled on the UI thread reach the log. Tests covering each of these are wanted, alongside the existing add-in tests.

The existing test ends by checking an inserted shape's width, height and LockAspectRatio. It already has an AssemblyInfo.xml document and its assembly element loaded, so the cheapest way to cover missing flags is to extend that test. I remove the ShowCompleteMsg and LockAspectRatio attributes, save the file back into Setup.AppData, open a fresh frmAppSettings, and assert that both properties are false. A settings file from before these flags existed should not enable them, and it should not crash the form.

For the insert path I want to know what happens when the movie cannot be built. I delete "Raise Hands.swf" from the core pack's Binaries folder after Setup.Install. Then I drive the same dialogs a real insert goes through: the startup prompt, the gallery (double-click the first category control, then OK), and the properties form (OK). The assertions are the exact order of forms seen, that no message box appeared, and that the slide ends with zero shapes. The no-message check matters because a failure here should be quiet and should leave the slide untouched. I am probably relying on the insert code stopping early. If it leaves a half-built shape or shows an error box instead, that behaviour needs a look, not a change to the test.

The breadcrumb test covers a pack with more categories than tabs. After opening the first category I call AllActLabel_Click with a label whose text is "Discussion". I then read how many controls pnlActivities holds and the ForeColor of the first GalleryTitles label. I expect exactly one activity listed and the tab still White, which means lit. I capture both values inside the driver callback and cancel the dialog, because the form is gone by the time Driver.Click returns. The assertions run afterwards.

Calling private handlers by reflection comes up four times, so I add a small static Invoke helper. It looks up the non-public instance method by name and passes the sender and EventArgs.Empty. Building the events through real mouse input would be far more fragile than calling the handlers directly.

For the customisation form I copy the encrypted "Raise Hands.xml" template to a new folder and decrypt it with XmlManager.Utils.DecryptXML. I set the first Setting/Item's swfvalues to "It Depends.swf*640*480" and its value to "It Depends". I call PacksRecord.InitializePackRecord first because the form probably reads pack data. Once shown, SwfName should be "It Depends.swf". Then I switch the value to "Raise Hands", which has no swfvalues entry of its own, and fire tcMain_Changed. SwfName should then be empty, meaning the form falls back to the activity's own movie. The edge I care about is that a stale choice from a previous value must not survive the change.

The last part checks logging. To get a genuine stack trace, I throw an InvalidOperationException inside a try block and hand it to Application.OnThreadException, which is the same path the message loop takes. After the form is disposed, I assert that LogManager.LogFilePath contains the message. This pins down that the add-in's thread-exception handler writes to the log rather than swallowing the error or showing only a dialog. Whether that handler is already registered, and by whom, still needs checking against the add-in's startup code.